The DB2 token back end does not act like the other back ends, and it cannot yet run in the shared cross-back-end tests. Tokens it writes have bad Char(1) flag values for enabled and print mode. Tokens it reads back come without their database ID. It should store and load token records the same way the MySQL, SQL Server and Oracle back ends do.

In the DB2 insert, the single-character parameters are mostly filled with literal "1"/"0"/"2" strings. Two are not. @cEnabled gets info.bEnabled, a bool, handed straight to a DB2Type.Char(1) parameter, so what ends up in the column depends on how the provider turns a bool into a string, and it probably isn't "1"/"0". @cPrnMode gets an empty string, which fills the one-character column with a blank instead of a flag. I'll map bEnabled to "1"/"0" by hand and set print mode to "0", which matches how the nearby flags are written. I'm not changing the column types, because other readers probably expect character flags. In the row-reader, info.iID is never set, so any caller that takes the loaded record and updates or deletes it by ID works with a default value. Reading reader["iID"] with Convert.ToInt32 fixes that, as long as the select query returns that column. I should check that.

Now that DB2 goes into the shared test data, the tests should check a round trip: insert an enabled token and a disabled one, read both back, and confirm that bEnabled matches and iID is a nonzero value.